When a camera bounds change pulls the world-map camera back inside its limits, the next relative move does not reliably start from where the camera actually sits. Moves should continue from the clamped, visible position so panning after a bounds change stays predictable.

Calling setCameraBounds on the WORLD_MAP camera clamps what getPosition reports. I suspect move still works from a different value, probably the position stored before the clamp. Fed (50, 1000), bounds of 0–2000 by 0–500 give (240, 340), which probably means a half-viewport margin of 240 by 160. A move of (1000, 1000) should then be applied to (240, 340), not to (50, 1000). I want the clamp to write back into the state that move reads, so one position is the truth. The other option, clamping only at move time, would leave getPosition wrong right after the bounds change.

The test should check two things. Right after the bounds change the camera sits at (240, 340). After the move, x lands at 1240, which is still inside the range, and y stays pinned at 340. SceneMgr is a shared singleton, so the test must then restore AABBox.UNLIMITED and move the camera back to (240, 160) so other tests are not affected.